The growth-entry UI tests only prove that the head icon opens the role info window on its role tab. Nothing checks that the buttons inside that window work, that the gem inlay menu entry opens the forge on the inlay tab, or that a worn item's tips opened from the role info window come up read-only. Any of these could break without a test failing. The tests should cover the rename button and the achievements tab, opening the forge from the inlay entry, and the tips for a worn weapon viewed from the role screen, which should show no action buttons.

Right now the head-icon test clicks the HUD icon, fetches the HKRoleInfoWindow, asserts that currTabItem is menuItemRoleInfo and that roleInfoView is active, and then closes the window. That only covers the entry point. The forge test ends once it has closed ForgeWindow and checked that Forge_Inlay closed with it. The equip test sends the 100714 packet to put the sword on the body and then goes straight to the EquipDress module. So three routes have no coverage: the controls inside the role window, opening the forge from the Forge_Inlay module, and opening item tips from the role screen.

For the role window, I'll extend the existing test rather than write a new one, since it already has the window open. I'll click roleInfoView.basePropertyUI.btnChangeName, check that ChangeNameWindow is open, and close that window so it can't interfere with the next step. Then I'll click menuItemAchieve and assert that achieveView is active and roleInfoView is not. That checks the tab switch in both directions, not just that a view appeared. The test's name should now say it reaches rename and achievements.

For the forge, the window has already been closed at that point, so I'll call MenuClick with moduleType.Forge_Inlay. I'll assert that forge.currTabItem is the same object as menuItemInlay, that the Forge_Inlay subwindow is open, and that Forge_Shengxing is not. That last check catches the forge opening on its default tab with the inlay tab merely selected. I reuse the `forge` reference from earlier in the test, which assumes GetWindow hands back the same window instance when the window reopens. Probably true, but the same-instance assert will show it if not. Then I close ForgeWindow again.

For the tips, the role view should happen right after the sword is equipped and before the EquipDress flow, so the item state is simple: exactly one item on the body. I'll open the role window and click its wuqi slot. Then I'll assert that EquipItemTipsWindow is open and that its itemDataL is the same object as the single entry from GetItemsInBody(). Comparing by reference pins down the exact item, not just one that looks the same. The real point is that no UIButton under buttonsGrid is active, because tips opened from the role screen should show the item without offering take-off or other actions. GetComponentsInChildren without includeInactive probably returns only active children anyway, so the activeSelf predicate guards against how the grid hides its buttons. Either way, the assertion fails if any button is showing. I close both windows afterwards so the existing EquipDress steps start from the same state as before.

Only this test file changes. The window fields these tests use (btnChangeName, menuItemAchieve, achieveView, menuItemInlay, wuqi, buttonsGrid, itemDataL) need to be reachable from the tests. I still need to confirm that they are.